The sunburst chart attaches and detaches its zooming toolbar while it is computing its size, so the view tree changes in the middle of a measure pass. Toolbar visibility should be settled whenever the chart rebuilds its segments after a drill-down or zoom-out. Sizing should then only measure a toolbar that is already attached. Binding paths on data rows should also resolve only public properties.

Right now the method that works out OuterRadius and Size also decides whether the toolbar should exist. When IsZoomed and DrilldownSettings.Enable are both true, it calls AddView(ZoomingToolbar) if the toolbar has no parent, and then measures it. Otherwise it detaches the toolbar if it has a parent. Adding or removing child views during measurement probably triggers another layout request mid-pass and makes sizing depend on when measure happens to run. I'll move the add/remove branch into its own private method and call it in the segment-building code, just before LegendItems.Clear(), since that is where zoom state changes take effect. Sizing keeps only the measure step and guards it with ZoomingToolbar.Parent != null, so a detached toolbar is never measured. A test should drill down and check the toolbar is attached, zoom back out and check it is gone, and confirm that repeated measures leave the child count unchanged.

Separately, the row value lookup passes BindingFlags that include NonPublic, so a path can bind to private members. I'll call GetProperty(path) with no flags so only public properties match, and drop the System.Reflection import. Non-public paths will now return null, and a test should pin that down.